When the host walks the UI tree of the leaderboard scene, it yields every pooled row under the viewport. That includes empty ones and rows scrolled out of view, and the order follows the hierarchy rather than the screen. Consumers should get only the filled rows that are actually visible inside the viewport, ordered top to bottom, the way a user sees the list.

Right now the traversal in Host handles the viewport like any other node. It loops over transform children and recurses. With a ScrollRectPooling list, the rows are recycled pool copies. Some have no position text yet, and some sit above or below the visible window. So the walk reports stale or invisible entries, and their sibling order has nothing to do with the on-screen order. I want to special-case the object named "Viewport" whose grandparent carries ScrollRectPooling. For it, I collect RigaLeaderboard components whose scrittaPosizione text is non-empty and whose world y is within half the viewport's sizeDelta.y of the viewport's y. I sort those by descending y and yield Elemento for each, then stop.

Checking the mask geometry only works if the layout is consistent. So the scene builder also has to change: the borders and the container must be anchored to the viewport's top and bottom edges, with the container pivoted at its top, instead of using hand-computed offsets. A test should scroll the list and confirm that only in-view, filled rows appear, in top-down order. Rows straddling the edge are decided by their centre, which probably needs a check too.